The door spawner's Update and Draw logic checks its state through a nested States enum (Opening, Finished). That enum is going away, and the zombie code is moving the same way with its own state enum. Door behaviour must stay exactly the same: the hit-sound timing, the panel light with code 7, and the opened-door drawing with waiting zombies behind it.

Today Update and Draw compare m_iState against (int)States.Opening and (int)States.Finished. They also compare m_WindowSpawner.State against (int)States.Finished, so this enum is also used to read another object's integer state. Once the enum is removed, every one of these casts has to become the plain integer the enum stood for. Before I swap anything in, I must confirm that Opening is 1 and Finished is 2. If Opening is wrong, the hit-sound countdown and the panel light with code 7 would stop firing quietly, and if Finished is wrong, the opened-door drawing would.

I am not keeping a local constant or a new enum, because the task is to drop the named type here. The zombie code is doing the same thing, with GotoState((ushort)State.Decapitated) becoming GotoState(1). I still need to search for any other use of States in this class, or of it from outside, since one leftover reference will stop the build. The check against m_WindowSpawner.State matters most, because it relies on both objects sharing the same numbering. I should probably confirm what values the window spawner uses. A test should drive m_iState through 1 and 2 while m_WindowSpawner.State differs. It should then check that light 7 is enabled only when the spawner's state is not 2, and that in state 2 the waiting zombies are drawn before the opened door.